Two GUI problems need fixing. The language dropdown should select its single Chinese entry when the current language is any Chinese variant, and reopening it currently fails to. Android-only and Android TV GUI elements should show only on Android, yet they also appear on other platforms such as iPhone.

The language picker sets `dropdown.value` only when `GUILokalizaceManager.soucasnyJazyk` exactly equals the `systemovyJazyk` entry for that index. Chinese is offered as one option, but the current language may be ChineseSimplified, ChineseTraditional or Chinese. After a restart, the saved choice can then match no entry. I plan to keep the exact match and add a fallback: when `CinskyJazyk` is set, any Chinese-variant entry is selected. I still need to check what `CinskyJazyk` reports. The test picks Chinese, sets the `JazykNastaven` pref to 3, resets the host, reopens the language menu, and asserts that the caption reads "Chinese".

In `GUIZobrazSchovej`, the Android condition is simply "not TV", and AndroidTV is simply "TV". Neither checks the platform, so both pass on iOS. I will add `Application.platform == RuntimePlatform.Android` to both instead of adding new conditions. The visibility test asserts that an Android-only element shows under the default platform, which is probably Android in the harness. It then sets the platform to IPhonePlayer and asserts that the element hides.